Sims cannot look for work in a newspaper's job listings the way they can on the computer. A Sim reading the paper should be able to pick a career from its listings, accept the career selection, and be hired, just as the computer's listings allow.

The test file already covers the computer's career listings, including the fire station's firefighter showing up among the active careers and Beth joining from the career selection. A newspaper with a job search has no coverage yet. I am giving the paper a FindJob interaction that lists the same careers as the computer, both the workplaces and the active careers. It is added to the object in the world and also to inventory, since reading a paper from the world puts it into the Sim's inventory. Reusing the computer's listing behaviour keeps both sources consistent, so I don't need a second list of careers to maintain.

The test should buy a Newspaper at 12 12 and answer the first offer. It then picks Beth's FindJob on the paper and runs the clock in two steps, 0.5 and then 0.1. It must pin down two things: the CareerSelection dialog is accepted, and kEventCareerHired fires for Beth.